When a technician adds a line to a PO for an item whose price has to come from the online service, and the service rejects the request (for example because it no longer knows the item), the line is quietly priced at zero and nothing is shown. The technician should be told the connection failed and given the server's reason, so they don't save a wrong zero-price line without knowing it.

Today the PO line page asks the service for the price. When the result comes back null it sets price to 0 and carries on, so the server's reason never reaches the user. I want that branch to also put up a "Field Service" alert, marshalled to the main thread with Device.BeginInvokeOnMainThread, reading "Connection to server failed. " followed by client._StrErrorMsg. The call probably completes off the UI thread, so the marshalling is needed. A second page has a catch that only calls LoggingService.ErrorLog. That failure is silent too, so I'm switching it to DisplayAlertMessage(ex) to make it visible. I still need to check whether DisplayAlertMessage does the logging as well, because otherwise the log entry is lost.

For the test, I'll rename CAP-4555 in the local ItemMaster so it isn't found locally. CAP-4555 is kept only in MAIN, so on PO10001 with TRK01 its price is requested from the service, and the test relies on the service having dropped the item. The test should assert the exact alert text, "Connection to server failed. Item CAP-4555 does not exist.", with a generous wait because the alert arrives asynchronously. It then dismisses the alert and closes the page, and it restores the item number in a finally block so later steps are unaffected.